In the formula editor, reloading the saved rich-text content into the text box or into a document only works the first time. Later reloads read from wherever the shared saved stream was left, so they load nothing or the wrong content. Each reload should restore the full saved content.

Two places in the editor rebuild content from mMemoryStream under mMemoryStreamLock. One builds a TextRange over mTextBox.Document and loads it as DataFormats.Xaml before mapping charIndex to a TextPointer. The other builds a TextRange over a separate FlowDocument and loads it before walking it from ContentStart. Neither sets the stream's position before calling Load. Once any save or earlier load has moved the position to the end, the next Load starts there. It then probably fails or gives an empty document, and the caret and navigator logic that follows works on the wrong text.

The fix is to set mMemoryStream.Position to 0 inside the lock, just before each Load. Doing it inside the lock keeps another user of the shared stream from moving the position between the reset and the read. I could also reset the position after each save, but that only covers one writer. Resetting at the point of reading guards every load no matter what touched the stream before. Whatever writes to the stream still needs a look, to make sure it truncates or rewrites from the start, so that no stale trailing bytes follow shorter content. A test should load twice in a row and check that both calls give the same full content and caret position.